The source comments across the command-set utilities cite issue and ticket numbers such as "issue #1", "#81", "#88", "#124" and "#137". A reader of the code has no way to follow these numbers, and they go stale as the tracker changes. Rewrite these comments so each one explains its point on its own terms, with no numbered issue references. Keep every technical explanation intact, including why the queue wait stays above a handler's own bound and why a stall is most likely an orphaned pick. Do not change any behaviour.

This file's doc comments explain the queue-wait timing for the MCP ExternalEvent queue. They cover the caller-supplied wait for execute_revit_code and the stall message that mentions an open Gardetec "Pick in model". They currently lean on tracker numbers: "issue #1" appears three times, "#88" marks the IFC export now being bounded, and "issue #81" marks the orphaned pick mark. Those numbers carry no meaning inside the source, and the surrounding prose already says what matters.

I'll drop each reference and smooth the sentence it sat in rather than replace it with a paraphrase of the ticket. "The clearest case: the IFC export" still stands as the example of a blocking Document.Export that does not pump the queue. "It is now bounded" keeps the fact that #88 recorded. The pick comment becomes two plain sentences. I won't add links or dates, which would just be another kind of reference that goes stale. The same treatment applies to the related files: the equipment FamilySymbol resolver, the connector fact, the export queue-wait decision, and the discipline classification tables.

One case needs care. The discipline rules file says it is regenerated by tools/tests/gen_discipline_rules.py, and a test byte-compares it. If I edit only the generated file's comments, that comparison probably breaks, so I need to check the generator's header template and update it too. Everything else is comment-only. The payload string about the open pick stays exactly as it is, so no behavioural test changes. Running the existing byte-compare test is the check that matters.